The main window view-model no longer builds against the renamed Core API: the vault kind, compression, history and password-prompt names and signatures have changed. Simulation has two faults besides. The "last run was incomplete" warning finds cancelled or failed runs by matching German status text on whichever run history the status panel shows, not the history of the target being simulated, so it misses runs or fires for the wrong target. A manifest repair after a physical scan also records files that exist only on the source as present on the target. Both should reflect the real state of each target.

Today `SimulateAsync` computes each target's diff in two branches. Single-archive targets go through `_archiveRunner.ComputeDiffAsync`. Folder targets build a target source with `_factory.CreateTargetSource`, optionally load a manifest hint, and call `_diffOrch.ComputeAsync`. Both branches take a filter built up front by `BuildFilter(profile)`. That duplicates logic the backup path needs as well. I want one call, `ComputeTargetDiffAsync(profile, spec, pwd, diffProgress, token, isThisTargetPhysicalScan)`, run on the thread pool as before. It probably builds the filter itself, so the up-front `BuildFilter` goes. For folder targets I still load the manifest entries afterwards, because the missing-manifest warning compares `manifestHint?.Count` against the diff. The helper probably loads its own hint for the diff, so the file may be read twice. That is acceptable for a simulation, but I should check that the helper skips the hint on a physical scan, as the old code did.

The incomplete-run warning has a real cause. It reads `Status.History.LatestRun`, which is whatever history the status panel last loaded, not the run history of `spec.Path`. With several targets, every target sees the same run. It also decides by calling `StatusDisplay.Contains("Abgebrochen")` or `Contains("Fehlgeschlagen")`, which breaks once that text is localised differently. The better source is the target's own history. I load it with a `RunHistoryStore` on `TargetMetadataPaths.RunHistoryPath(spec.Path, false)`, passing the cancellation token. I take the last record if there is one, wrap it in a `RunHistoryEntryViewModel` so the message can still show `StatusDisplay`, and test `Record.Status is RunStatus.Cancelled or RunStatus.Failed`. An empty history yields null and no warning. A partial failure deliberately does not trigger it. This only works if cancelled backups are actually recorded as `Cancelled`, so the backup path has to pass `RunStatus.Cancelled` into `BuildRunRecord` when the run was cancelled. Otherwise the status is derived from failures and the warning never fires for a cancel.

The manifest repair after a physical scan has a logic error. `copiedSet` takes every diff item with a non-null `Source`, which includes source-only items that were never copied. `PersistManifestAsync` then treats them as present on the target. The set should only hold items where both `Source` and `Target` are non-null, meaning the scan found the file on both sides. I will add a short comment saying so. The logged count uses `DiffKind.Processed`, a kind that probably no longer matches the renamed diff kinds. Counting items with a non-null `Target` gives a count that reflects what the scan found.

The rest is adaptation to renamed Core members. `VaultKind.Memory` becomes `InMemoryOnly`. `CompressionAlgorithm.None` becomes `Store` in `DescribeCompression`. `PasswordPromptWindow.ShowUnlockAsync` is called without the `error: null` argument. I also add `using Ixtatra.Core.History`. I drop a few named arguments such as `isArchive:` and `existingManifest:` in the `PersistManifestAsync` and `TryLoadManifestEntriesAsync` calls. I should confirm those parameter names still exist, or that positional order still matches.

Sibling partial files need the same treatment: renamed exclusion kinds, `PartialFailure`, the renamed `RunStats` and `RunRecord` fields, the new diff kinds and `ConflictPolicy.AlwaysAsk`. The `TargetRunContext` types also move to the job editor, profile and Guid-keyed grid types.

Tests should run through the view-models headlessly. One should cancel a backup on one target, then simulate, and assert `HasManifestWarning` with the incomplete-run text for that target only. A second should give a target an empty or fully successful history and expect no warning. A third should run a physical-scan repair where some files exist only on the source, and assert that the rebuilt manifest omits them.